When a coupon is opened while the coupon screen already exists in its task, the screen is brought back but keeps showing the earlier card. Opening a different coupon should show that coupon's details, because users otherwise see the wrong card.

ShowCouponActivity uses LaunchMode SingleTask, so launching it again reuses the existing instance instead of creating a new one. Android then delivers the new intent through OnNewIntent, which this activity does not override. Its setup, including the step that ends with ShowCouponDescription, probably runs only when the activity is created and reads Intent, and Intent still holds the first launch's extras. The result is that the old card stays on screen.

One option is to re-run the parts of setup that read the card. That would mean separating them from one-time setup and resetting any fragments or state they build. I'll do something simpler: override OnNewIntent, call base, assign Intent = intent so the rebuilt screen reads the new extras, and call Recreate() so the whole screen is built again. The cost is a visible rebuild and a loss of transient state, which is acceptable when the card changes. Recreate restores saved state, so onCreate-time fragment adds probably need a saved-state check. This is the same pattern the QR screen uses.

The class comment needs to describe this behaviour. A test should open coupon A, then open coupon B into the same task, and check that B's description is shown.